In the pause data menu, cloud save and cloud load stop working after the first prompt. Once a save or load prompt has been shown, later taps only bring up the login alert, even after the prompt is closed or the request has finished. It stays this way until the panel is disabled. Players need to save or load again without reopening the menu.

Today `isLoading` is set to true when `OnCloudSave` or `OnCloudLoad_InMain` opens its prompt. The field's own doc comment says it is never reset after a prompt completes. It clears only when the panel is disabled, probably in `OnEnable` or `OnDisable`. So after one save or load, the `!isLoading` check fails and the code falls through to the login alert, as if the user were not linked. I could reset the flag in every callback path: confirm, cancel, success, error and timeout. That means threading the reset through popup callbacks and server handlers, and any path I miss brings the bug back. Instead, at the top of both entry points, I clear the flag unless the system popup panel or the waiting background object is still active. Those two objects are what actually show a prompt or request in flight.

Edge cases: a tap while the popup is open still blocks, and so does a tap during the waiting overlay. If some other popup is open, the flag stays set, which is acceptable. I am also disposing `UnityWebRequest` objects elsewhere, so `AsyncHandlerLoad` has to read `downloadHandler.text` before it yields. A test should check that a second save works after closing the first prompt, and that it is still blocked while the overlay shows.